In the portable-drive copy code, the destination path for each copied file is built twice: once inside the existence check and again when the row is updated. This applies to the music track URL, the track's ImageURL, and the video FileName. The duplicated concatenations are long and easy to let drift apart, so the path that gets checked could end up differing from the path that gets stored. I want each destination path built once and reused for both the check and the row update, with behaviour left exactly as it is.

After a music track is copied, the code checks File.Exists on musicLibraryPath plus ReturnTracksDirectory(trackToCopyData), a backslash, and Path.GetFileName of the row's "URL". If the file is there, it rebuilds the same string and writes it back into "URL". "ImageURL" follows the same pattern. The video branch does the same with videoLibraryPath, "\\Video", and the file name from "FileName". Each path is computed twice, and the two copies only agree by hand.

My plan is to compute each destination path once into a local: copiedTrack, copiedImage and copiedVideo. The File.Exists check and the assignment will then both use that local. Building the paths before the checks is fine because they read only the original row values. In the music case I compute both the track path and the image path before "URL" is reassigned. That matters: ReturnTracksDirectory(trackToCopyData) gets the whole row, and it probably reads fields other than "URL". Even so, I should look at what it uses before relying on that.

The one edge case is an empty "ImageURL". Path.GetFileName then returns an empty string, so the image path becomes the track directory with a trailing backslash. File.Exists returns false for a directory, so the row stays unchanged, just as it does now. I'm not adding a helper method, because the three expressions differ enough that locals read more clearly.

Nothing outside this file needs to change. A test should pin two things. After a successful copy, "URL", "ImageURL" and "FileName" point at the library paths. When a file was not copied, or the image reference is empty, those fields keep their original values.